When a grenade is thrown from the HUD in a mission, nothing stops it from falling. The scenes have no ground for it to land on, so it drops forever, never comes to rest beside the soldiers, and its blast never hurts anyone. A grenade thrown toward the ground should land there, stop, and kill an enemy near where it lands. The grenade button test should show all of this.

Today GrenadeButtonThrowsAGrenadeAndSpendsOne loads mission103, taps the grenade button, waits 60 frames and then checks three things: the grenade has left the hand, it has a nonzero velocity, and one grenade is spent with the count shown on the button. It never checks where the grenade ends up. The scene roots hold GameplayRoot and the stages but no ground collider, so the rigidbody just keeps falling. I will add a "Ground" root under every stage: it carries a Ground component, a renderer, and a wide BoxCollider whose top sits 1 unit down, below the soldiers' colliders and muzzles at their feet. That way it catches grenades without blocking shots. Other code that looks up the ground by name should probably find it too, and that still needs a look.

In the test I slide the aim down first with "slide 0 5000" so the throw goes toward the ground. I check the throw state at 40 frames, while the grenade is still moving. After 60 more frames I assert its velocity is exactly zero, meaning it has landed and come to rest. Then I count AliveEnemies, wait 120 frames, and require that the count has dropped, so the blast is shown to have killed someone.